The "cumtrade" line in the chart host's data files carries only prices for the previous and new ask/bid quotes, so every quote arrives with zero volume. Indicators that filter cumulative trades by quote volume (for example a mode that keeps only trades whose new ask holds enough size) cannot be exercised. The line should optionally accept the four quote volumes too, and old files must keep working.

Today the "cumtrade" case builds each quote through the local Quote(i, side) helper. It sets Time, Price from D(i) and DataType, but never Volume, so the previous ask/bid and new ask/bid all have a volume of zero. The fields are time, first, last, volume, direction and then four quote prices at positions 6 through 9. The natural extension is to append the four matching volumes after them, so each quote's volume sits four fields after its price, at D(i + 4).

I keep it optional by reading the volumes only when f has more than 10 elements. Otherwise Volume stays 0, which is exactly what existing files produce now, so their results do not change. I check the length instead of catching a parse failure, which keeps missing fields quiet and predictable. I should confirm that f[0] is the keyword, so that the quote volumes land at indices 10 to 13. I also need to confirm that es.txt carries these volumes. A test running Scalper_Levels with InstrumentMode=NQ_lite should pin the filtered count: 6 of the 12 trades kept, 12 lines till touch.